The battle-flow test that checks enemy drops is too strict and too vague. It expects some pickup to sit within 0.01 of the brute's drop point. A dropped item is probably a bouncer that can move off that point, and any pickup at all, such as the quest item, can satisfy the check. I want the check to name the enemy's own drop and allow for its movement, so it fails only when the drop really is missing. The shared Expect helper should also build its long diagnostic message only when the expectation actually fails.

Expect runs the behaviour tree until it stops or the time runs out. It then calls Assert.True on "not running and root status equals expected". The message passed with it is built from the prime node's connections plus LoggedErrors(). Because that string goes in as an argument, it is built on every call, even when the assertion passes. So each passing Expect walks the nodes and reads the logged errors for nothing. If LoggedErrors() has side effects, that extra read probably also affects the later Assert.Contains on "Failed to spawn enemy." I want the message built only on failure. So I'll test the condition explicitly, with "still running or status differs", and call Assert.Fail with the same string inside that branch. Passing behaviour stays the same, and a failure reports the same text.

The drop assertion is the real weak point. After the BTRepeater runs DropItems twice with the brute's DropMask, the test accepts any Pickup within 0.01 of at + brute.DropOffset. That is both too tight and too loose. Drops seem to come out as Bouncers: the same test already checks a QuestItem Bouncer's SpreadDirection. So a drop probably moves a little from its spawn point and can miss a 0.01 tolerance. On the other side, "any Pickup" can match objects that are not the brute's drop. I'll search Bouncers instead and require a name ending in "Drop(Clone)", so only an instantiated drop prefab counts. I'll loosen the distance to under 1 unit. That keeps the check tied to the brute's drop point while allowing for the bounce.

The tolerance of 1 is a judgment call. It needs to be large enough to absorb the spread, but still small next to the distance between the spawn point at and the free point. I should confirm that the drop prefab names really end in "Drop" before relying on the suffix. The code comment also needs to change. It no longer promises an exact drop point, only that the row drops every one or two calls.

For tidiness, I'll add a using for BELTENIX.Items.Pickups. The Resources.Load and FindObjectsOfType calls for Bouncer can then drop the full namespace. The test should pin down three things: a success path still passes Expect, a failing Expect still reports the node statuses and logged errors, and a brute drop with the Drop suffix appears near the brute's drop point after two DropItems calls.